The transactions view model that builds the "GYB" overdraft-perk descriptions no longer lines up with the money-formatting helper it calls. Three status branches call `ToMoney` with a named `showPositiveSign` argument that the helper no longer seems to accept, so the project does not build. Several other screens are being brought back in line with their current APIs at the same time. The goal is a clean build in which these perk messages still show the overdraft amount as a plain, unsigned money value.

The switch on `GYBPerkStatus` builds `gybDescription` by formatting localized labels with `_config.Perks.OverdraftProtection`. The `Registered_PlanNotEligible`, `Registered_PlanUpgrade` and `Registered_NotActive` branches call `ToMoney(showPositiveSign: false)`. The eligible branch calls `ToMoney(2)`. The named-argument calls probably fail because the extension's current signature has no `showPositiveSign` parameter. The other edits in this batch follow the same pattern: `GetAccounts` drops its extra arguments, the tax-form response fields are renamed, and `CarouselView` gets a full name. So I'm treating this as a call site that has drifted behind the helper, not as a change to behaviour.

The simplest fix is to call `ToMoney()` with no arguments in all three places. The other option would be to put the parameter back on the helper. I'd rather not, because other code is probably already written against the new signature. I also don't want a positional value either, since I can't be sure what the first positional parameter means. The `ToMoney(2)` call suggests it may be a decimal count. The branch that already uses `ToMoney(2)` stays as it is. The rest of each branch keeps its current arguments, including `TotalQualifyingPurchasesRequired` and the month, day and year of `CurrentPeriodEndDate` for the not-active label.

The risk is the default output. I still need to check that `ToMoney()` with no arguments leaves out a leading "+" for positive amounts. I also need to check that its default decimal count suits these labels, because the eligible branch explicitly asks for 2. A test should format each of the three statuses with a positive overdraft amount. It should assert that the amount in the resulting description has no plus sign and is formatted as the labels expect.